Call sites in UserSymbolTracker reach statement-conversion helpers through opaque identifiers like _g3530._g3538 and _g3530._g3539. Nobody can tell from those what the helper does. The calls should read by their purpose so the type-reference and event-invocation paths are understandable and maintainable, with no change in behavior.

Today, once UserSymbolTracker has found a generic qualifier, it slices the type-argument text out of the header between the parenthesis indices and passes it by ref to _g3530._g3538. In Statement mode it hands the line, the event name, the replacement, the receiver, the index, the type parameters and the scope depth to _g3530._g3539, then checks bInArgFiltered. None of this call logic needs to change. Only the names are the problem: a reader can't tell that the first helper converts type references and the second converts an invocation.

The fix is a rename of the helper class and its members, applied everywhere they are used. I'm not wrapping them in new aliases, because that would leave two names for the same thing. Other files call sibling members such as _g3540, _g3543 and _g3555 too, so each of those call sites needs updating along with this one. Signatures, ref/out semantics and argument order stay as they are. Tests should simply confirm that conversion output is unchanged.